On the stage select screen, the branch that handles multiplayer selection runs even when no mouse button is pressed, so stages can be chosen or acted on unintentionally. Also, when the screen resets, the stage name label is hard-coded instead of matching the first stage's configured name. Both should behave consistently.

The update logic has an if/else where the else branch handles stage selection, including the SelectionScreenManager.gameType == GameType.MULTIPLAYER path. Because it is a bare else, it runs on every frame whenever the first condition fails, not only on a click. I want that branch gated on Input.GetMouseButtonDown(0), so selection only happens on a left-click press. I'm choosing GetMouseButtonDown rather than GetMouseButton so a held button doesn't repeat the action every frame. The effect on frames with no press is simply that nothing happens, which seems right.

In the reset code, selection.localPosition is set to positionQuadras[0] but the labels nameQuadra and sombraNameQuadra get the literal "ESQUINA". They should use stringNamesQuadras[0] so the text always matches the first position, even if the names are changed. stringNamesQuadras probably needs a non-empty entry at index 0; I should check its setup. A test should confirm that no selection occurs without a click and that the reset label equals stringNamesQuadras[0].